The leaderboard script still relies on the UnityScript and Boo runtime libraries to build its rank, score and name strings. Those libraries are going away, so the script must compile and behave the same using only standard C# and UnityEngine.

Right now Board_Script pulls in UnityScript.Lang, Boo.Lang and Boo.Lang.Runtime. Inside the shifting loop it builds each entry through RuntimeServices.op_Addition. The rank text is startrange + i + 1 followed by ".\n". The score and name entries are the shifted element plus "\n". It also casts i and shifter to int on every index and wraps string.Empty in a String cast. None of that needs the Boo runtime. Plain string concatenation does the same job, and dropping the usings removes the dependency. I keep the rank parenthesized so startrange + i + 1 is summed as numbers before ".\n" is appended. Without the parentheses, left-to-right concatenation would still produce the same value, but the parentheses make the intent clear. The else branch assigns string.Empty directly. The int casts probably go too, because i and shifter look like ints; that needs a check against their declarations. Other Boo usages have to go as well, such as the Boo.Lang using in Sushi_M_Parts_Ctrl. I should search the whole project for any remaining references to those namespaces.

A test should pin down the exact strings. For a given startrange, r_array[i] should read "N.\n" where N = startrange + i + 1. The s_array and n_array entries should take the shifted value plus a newline while shifter stays below both endrange and scoreLenth. Otherwise they should be empty strings.